The Data filters select their component with bare numbers, and each number has to match that component's position in the Data component name table. Nothing enforces this. If the table is reordered or a component is inserted, a filter such as AddCurrency or UseCurrency quietly starts matching a different component, and nothing fails at compile time. I want each Data filter tied to its component by name, the same way the entity accessors refer to their slots, so a reordering cannot retarget a filter by mistake. Which component each filter selects today should not change.

Each lazily built property in DataMatcher, such as AddCurrency, UseCurrency, Game, Player, LevelSetting, AchievementClaim and TaskClaim, calls Matcher.AllOf with an integer literal. It then attaches DataComponentIds.componentNames so the matcher can print readable names. The doc comment on _matcherAddCurrency admits the weakness: the literal 1 is kept equal to the table position only by hand. The entity accessor files for these same components already use named DataComponentIds members like DataComponentIds.AddCurrency and DataComponentIds.TaskClaim. So the matcher is the one place that still repeats the index on its own.

The fix is to pass those same DataComponentIds members into each AllOf call. I could keep the literals and add a startup check against componentNames. But that only catches a mismatch at runtime, and it adds a second copy of the mapping instead of removing one. Using the named ids keeps a single definition shared by the filters and the accessors. Once that is in place, the hand-sync warning on AddCurrency is no longer true, so I'm dropping it. I'm keeping the note inside AchievementClaim about the seven filters each using a distinct index from 0 to 6, because that still holds if the ids keep their current values.

The ids must resolve to exactly what the literals say today: AchievementClaim 0, AddCurrency 1, Game 2, LevelSetting 3, Player 4, TaskClaim 5, UseCurrency 6. Otherwise this becomes the very retargeting it is meant to prevent. I still need to look at where DataComponentIds defines those members to confirm the values. The accessor comments say several of these slots overlap components from other pools on the shared partial Entity, for example cholo at 1 and clickEvent at 3. Matchers built for one pool must therefore stay on the Data ids and never switch to another pool's constants. Any other code that builds Data matchers from raw numbers probably needs the same treatment.

A test should check that each DataMatcher property's indices contain exactly the matching DataComponentIds value. It should also check that the component name printed from componentNames for that index is the expected component. Finally, it should check that the seven filters are pairwise distinct and together cover 0 through 6. That way a later reordering either keeps the filters correct or fails loudly.